In the blade temperature view, two things go wrong. Hovering over a min/max point that belongs to the second board can show the tooltip for a first-board module, because the lookup tries the first board whenever a point there happens to share the same day and value. Also, temperature data that arrives while the histogram view is not selected leaves the histogram's axis labels stale when the user switches back. Tooltips should name the correct module, and the histogram should show up-to-date labels.

The tooltip handler matches the hovered point against Program.Pack.Afe[this.Afe].MinMaxTemperature by X equal to the day and Y equal to either Item3 or Item4. If that finds nothing it falls back to the second board. When both boards have a point with the same day and value, the first board always wins, even if the user is hovering a second-board curve. The curve itself says which board it belongs to. _MaxPointPairLists and _MinPointPairLists map a key to a point list, and keys at or above Program.Pack.BmsesPerAfe probably belong to the second board. So I check whether any entry with such a key is ReferenceEquals to curve.Points. If one is, I skip the first-board lookup by setting pnt to null, which sends it down the existing fallback path. Matching by reference avoids comparing values, since values are exactly what collide.

In the data handler, AxisLabels[index + 1] is only updated while rbHistogram is checked, even though the point is stored in every view. I move that assignment out of the condition so the labels always track the data. Applying them to the X2Axis and redrawing stay inside the check. A test should hover equal-valued points on both boards and check that each tooltip names the right module. It should also check that labels are correct after receiving data in the other view and then switching to the histogram.